The error-logging extension downcasts the settings service to the concrete Helpers.SettingsHelper before reading FullLog. Any other ISettingsHelper implementation, such as a test double, makes logging itself throw an invalid cast. Error logging should work against whatever ISettingsHelper is registered.

PrintError and the overload that prefixes the source both fetch ISettingsHelper from ServiceFactory and then cast the result to Helpers.SettingsHelper only to read FullLog. Since this change touches no other file, FullLog must already be declared on ISettingsHelper, so the cast adds nothing but coupling. When the registered implementation is anything other than that concrete class, the cast throws while an exception is already being reported, and the original error is lost.

I drop the cast in both places and read FullLog straight from the interface. The rest stays as it is: a full log still formats the whole exception, and otherwise only ex.Message is written. Registering a concrete SettingsHelper is not an alternative, because the point of the abstraction is that callers don't depend on it. A test should register a fake ISettingsHelper and check that the full exception text is logged when FullLog is true, that only the message is logged when it is false, and that neither case throws.